In the AI node that sends a worker to its house, the local holding the house position is called `vector3`. The name only states the type and says nothing about what the value means. It should say what it holds, so the read-then-assign-target flow is easy to follow when maintaining the behaviour tree.

The node first sets `IsWorkingNow` on the blackboard. It then reads `jobComponent.myCommand.myHouse.transform.position` inside a try block into a local named `vector3`. If that read throws, the exception is registered and the node fails without touching the target or the animation. Otherwise the value is later assigned to `TargetComponent.myTarget`. Between the read and its use sit the catch block and a stretch of other code, so a reader who reaches the assignment has to scroll back to learn what `vector3` is. I rename it to `housePosition`, which matches its source.

This is a rename only. The declaration stays outside the try so the value is still in scope for the later assignment. The order of setting the blackboard flag, reading the position and failing on an exception stays the same. The same renaming pass applies to similar type-named or numbered locals and fields in other files. No new test is needed; existing behaviour-tree checks that the target is set to the house position should still pass unchanged.